Negative durations of a day or more print without any minus sign. For example, -1500 minutes reads like a positive 1d 01h 00m, so negative spans are misread. Any negative time should show a leading minus, whatever its size, while other output stays as it is.

Today ToString picks one of three prefixes. If Days is nonzero it writes Days + "d". Otherwise it writes "-" when val is negative, or nothing. The comment says whole negative days lose their sign. Since -1500 is expected to come out as "1d", Days, Hours and Minutes are probably magnitudes. That means the sign only ever came from the sub-day branch. So the sign has to be separated from the day part. I want the minus to depend only on val < 0, and the day text to follow it on its own. I prefer this to making Days signed, because the component getters probably have other callers.

The existing cases have to stay the same. 1590 still gives "1d 02h 30m". -90 still gives "- 01h 30m", keeping the space after the minus. A non-negative time under a day still starts with a space. Zero is not negative, so it gets no sign. A test should pin these down, along with -1500 giving "-1d 01h 00m". I also update the comment to match.